Player code no longer lines up with the rest of the project. The weapon bullet's state enum and the tutorial action log types have been reorganised, so the checks in the player object refer to names that no longer fit. The kill report to the tutorial terms also needs to use the player-kill action type. Separately, skill moves that travel in an arc (a positive max height) have their destination clamped against obstacles as if they were ground moves. That can stop a leap short at a wall it should clear. The player code should follow the current names, report kills correctly, and stop ground-clamping arc moves.

Right now the four target-move paths in SAObjectPlayer, through objSync and through objectAI, with either an explicit rotation or tmCache.rotation, all pass the destination through GetColliderCastPos with four arguments. None of them tells the cast whether the move has a height arc. The skill code already calls the five-argument form, objSrc.GetColliderCastPos(vPos, vTarget, qRot, false, false), so the extra flag is the established way to steer the cast. The player side just never passes it. I'll pass 0.0f < maxHeight as the fifth argument in all four calls. A move with a real arc gets the other cast behaviour, and a flat move (maxHeight of zero, or negative if that can happen) keeps what it has now. The comparison is strict on purpose, so zero counts as flat.

I'm deriving the flag from maxHeight in place. The other option is a new parameter threaded through both SetTargetPos overloads, and that would force every caller to change when maxHeight already carries the information. The flag has to be identical on the objSync and objectAI branches. If it weren't, networked and AI-driven players would land in different places for the same skill. The move effect is still recreated only when SetTargetPos accepts the move. That logic stays as it is.

Two more fixes come from the renames elsewhere. The skill-availability check compares objWeaponBullet.state against SABullet.E_STATE.Idle. The state enum lives on SAObjectWeaponBullet now, so the comparison has to use SAObjectWeaponBullet.E_STATE.Idle. It keeps its meaning: if the skill level has a nonzero bulletID and the weapon bullet isn't idle, the skill can't be used. Then there's the acton log, sent when the local player is the sender of a character kill. It uses SAActon.E_TYPE.GameCharDie. In the reworked type set this event is the player kill, so the log goes to PlayerKill with the character's csv id and a value of 1. Other call sites are moving the same way, for example SAScenePlay now logging InGame. SAActon.Log gains default arguments, but I'll keep the explicit id and value here because the id matters for the tutorial terms.

Edge cases: a flat move with maxHeight of 0 must keep its current clamping, or ground dashes could start slipping through walls. I'd still like to check what the fifth parameter does inside GetColliderCastPos, to be sure a true value doesn't skip collision entirely for arcs that aim straight into geometry. The kill log should fire only for the local player, and that guard on myPlayer and sendIndex stays unchanged.

Tests should pin down a few things. An arced player move toward a low obstacle lands past it. A flat move toward the same obstacle still stops in front of it. The objSync and objectAI paths agree. A skill with a bullet can't be fired while the weapon bullet is out of Idle. A local kill advances tutorial terms keyed on player kills for that character id.